The croquage (crimp/notch) command in this SpaceClaim add-in has three problems. It crashes when nothing usable is selected or the selected curve is not a circle. The gap typed in the text box ends up ten times too small. It leaves two separate "large" and "small" debug bodies in the part instead of producing the hollowed cutting shape. The wanted behaviour is a quiet exit that leaves no stray curves behind, a gap that is honoured in millimetres, and a single usable cut body.

Right now the code takes cutList2[0] and casts it to IDesignCurve with no checks. An empty selection therefore throws, and a non-curve or a non-circular curve gives a null, or a shape that the radius logic further down cannot use. By this point the command has already created entries in designCurves. A bare early return would leave those helper curves in the document, so before returning I delete each one. The check covers three cases: an empty list, a failed cast, and curve1.Shape.GetGeometry<Circle>() returning null. Only after that do I hide curve1.Master. Returning silently matches how the rest of the command behaves. Showing a message is possible, but it is not needed to stop the crash.

The half-extrusion length is double.Parse(CroquageGapTextBox.Command.Text) * 0.0001. That is a tenth of a millimetre per unit, while nearby values such as the 1.0 * 0.001 in rectWidth convert millimetres with 0.001. I change the factor to 0.001 to match. Inside the loop, DesignBody.Create writes "large" and "small" straight into mainPart, which looks like leftover visualisation. What I want is bodyBig with bodySmallHigh subtracted, collected into bodyEmpty. The later code that consumes bodyEmpty still needs a look to confirm it expects these hollow bodies. A test should cover an empty selection, a straight-line selection with no leftover curves, and a gap of 1 giving 1 mm.